The grenade bullet's target-layer check, along with trigger and bullet scripts elsewhere, refers to layer and layer-mask types through the PhysX namespace. The codebase is moving off that qualification. These files need to build against the unqualified Layers and LayerMask types while keeping the same hit-filtering behaviour.

ElectricGrenadeBullet's check casts inGO.layer to PhysX.Layers. It returns false unless the layer is Terrain, Level, Default, NPC or NPC_Headshot, and returns false for a null object. Several other scripts also qualify their LayerMask fields and casts with PhysX, or pull the namespace in with a using directive. As that qualification goes away, every PhysX.Layers and PhysX.LayerMask reference has to become the bare name, or the build probably breaks.

I considered a using alias to keep the old spelling, but it would leave the dependency hidden in every file. Rewriting the references directly is clearer. In this method I only swap the type name and keep the five accepted layers and the null guard exactly as they are. I still need to confirm that the unqualified Layers enum has the same members and numeric values, so that casting from inGO.layer gives the same results. The same goes for LayerMask and the integer masks in the uScript files. A test should check that each of the five layers is accepted, that some other layer is rejected, and that null returns false.